SimpleTextHandler carries some noisy, old-style C# that makes it harder to read: a component lookup by runtime type object followed by a cast, and redundant explicit casts on integer literals assigned to Single. Clean these up to idiomatic Unity C# without changing behaviour.

In Awake, textRenderer is fetched with GetComponent(typeof(Renderer)), which returns a plain Component that then gets cast to MeshRenderer. The generic GetComponent<Renderer>() expresses the same lookup more clearly and hands back a Renderer directly. I still keep the explicit MeshRenderer cast because the field is typed as MeshRenderer, so its failure behaviour stays the same. I could use GetComponent<MeshRenderer>() instead, but that could return a different component if the object carries a non-mesh renderer. Going through Renderer keeps the lookup identical.

In the fade-in completion branch and the branch where textRenderer.material.color.a is not 1f, the local alpha is written as (Single)1. An int literal converts implicitly to Single, so the cast is noise and the value stays 1. The rest of each block, copying material.color, setting color.a and writing it back, stays untouched. Behaviour should not change: after a fade-in completes, the material's alpha should still read 1.